The battle code has some clumsy idioms. Bools are compared with `.Equals(false)` in the tactical menu's Blue and Green member checks, and an integer literal is passed through `Convert.ToInt32`. I want these cleaned up to plain, readable C# with no change in behaviour, so the battle scripts are easier to read and maintain.

In `B_TacticalMenu`, the Blue and Green branches gray out a member when it is dead or when `B_MpBar.CanUseMp()` is false. The false case is written as `.Equals(false)`, which boxes nothing harmful but reads awkwardly. Negating the call with `!` is the idiomatic form and keeps the same truth table, so the bling effect and the dark text colour are set in exactly the same cases. I'm not adding a cached local or restructuring the branches, because this is a readability pass and not a logic change. The other colour branches probably deserve the same look.

The same cleanup applies elsewhere. `B_EnemyParty` calls `RestoreMpBar(Convert.ToInt32(1))`. Passing `1` directly is equivalent, and that call looks like the file's only use of `System`, so I'd drop that using directive too. There is nothing new to test. Existing behaviour should hold: a dead or MP-starved member stays grayed out, and each enemy kill still restores one MP.